Editing a contact's subscriptions, or unsubscribing, goes wrong when a subscription type code is given. The case-insensitive lookup of the type by code does not work as a database query. The names that the handlers use for subscription types, channels, statuses and the integration-event DTOs are also no longer unambiguous. Codes should match regardless of letter case. The contact-updated and subscriptions-updated events should still carry the correct channel and status. The personal area has to build, and it has to keep working against the events it publishes and receives.

In the edit-contact handler, each incoming subscription is resolved to a type. An empty Type falls back to `Constants.DefaultSubscriptionType.Id`. Otherwise the handler queries `_storage.SubscriptionType.FirstOrDefault` with `t.Code.Equals(subscription.Type, StringComparison.InvariantCultureIgnoreCase)`. That runs against the database set, and the provider probably cannot translate the `StringComparison` overload. The query fails at runtime instead of finding the type. The unsubscribe handler has the same lookup, so both need the same fix.

I rewrite the predicate as `t.Code.ToLower() == subscription.Type.ToLower()`, which the provider can turn into a lower-cased comparison in SQL. I considered a provider-specific case-insensitive function or a collation setting. Those would tie the handlers to one database, or touch the schema, just to fix a single lookup. A null or empty Type never reaches this branch because of the `IsNullOrEmpty` check. One caveat: lowering in SQL and lowering in .NET need not agree for every culture-specific letter. Codes are probably plain ASCII, so I accept that.

The other problem is names. The file imports both the domain namespaces and `Talneren.Loyalty.IntegrationEvents.Contact`, so a bare `SubscriptionType` no longer resolves cleanly. I spell out `Domain.Subscriptions.SubscriptionType` and drop the `Application.Contracts` import, which this file no longer needs. When the event is built, the integration-event types `Gender`, `SubscriptionDto`, `Channel` and `SubscriptionStatus` get their full `Talneren.Loyalty.IntegrationEvents.Contact` names. This is because a relative `IntegrationEvents.` prefix inside this namespace is unclear. The event contract now has its own `Channel` and `SubscriptionStatus`, so I cast the domain values explicitly, as `Gender` already is. That cast only keeps values right while the two enums keep the same numeric members; someone still needs to check that. The unsubscribe handler gets the same qualification for `SubscriptionType`, `UnsubscribeReason`, `Domain.Channel` in `FindSubscription`, and its event DTO list.

Tests should cover two things. First, a type code sent in different letter case from the stored one should still resolve, in both edit and unsubscribe. An unknown code should still fail with `subscription_type_not_found` in unsubscribe. Second, the published contact and subscription events should carry the same channel and status the contact holds, so that a mismatch between the enums shows up.